When the full map is open from the menu, the main page's buttons still sit over it. A click on the map where those buttons lie does not put the user's point on the ground. It reaches a button the user cannot see. The main page's buttons should be hidden and out of the way while any page is open. A click anywhere on the map should place or move the point. Zooming the map in should make a click move the point by fewer metres, so the point can be placed precisely.

Today the menu's main buttons (Shop, Map, But_Gun, TimeWeather and the rest) hang straight off the menu object. The top panel's mainPanel is a separate, empty "Main" object under Top. Hiding mainPanel while a page is open therefore probably hides nothing, and the buttons keep catching clicks over the full map. The fix is to make "Main" a real container under the menu. Every main-page button goes under it, and the top panel receives that same object as mainPanel. Hiding the page then hides the buttons. A separate hit-test exclusion in the map would treat only the map, not every page, so I prefer the container.

Moving the buttons has knock-on effects. EscPages looks up But_Player through the menu's transform, so it has to look under esc.top.mainPanel instead. The Settings button should be created there too, or it would float over pages just as the others did. With Settings among the main buttons, the keyboard focus order changes. In U2, UpArrow from TimeWeather now lands on Settings rather than Shop, so the test follows that: it checks the focus name and that Return opens the page named Settings. A weapon test that buys with saved diamonds probably opens the menu on the diamond shop, so its helper needs to press Back first.

For zoom, the minimap camera becomes orthographic, so its orthographicSize sets the scale. A screen click then maps to ground metres in proportion to that size. That keeps the click-to-ground conversion a plain linear one, instead of a perspective ray whose scale depends on distance.

U9 should pin the hidden-button case and the zoom. A click at (960, 360) is where the main buttons lie. It must leave the map open and enabled, and put the point straight south of the camera, at the camera's x and more than 100 m away. A click further right, at (1000, 500), must move the existing point east by more than 10 m rather than remove it. After a scroll of 0.5 and a frame, the same click at (960, 360) must land at half the former southward distance. The existing checks after that still hold: the centre click, the shop click placing no point, and a second click removing it.